Case locks turn their listed objects and components on or off depending on whether the level is unlocked, but lights and audio sources placed in their component list are not switched. Locked cases should be dark and silent, and unlocked ones lit and audible.

A SaveLoadEnabler on a case lock, such as "Gluttony Case Lock", reapplies its state whenever GameManager.OnLoadData runs. It walks its components array and toggles what it recognises. The time-based enabler clearly handles animators and colliders, and probably the case lock does too. Lights and audio sources, though, seem to fall through, so a lantern or ambient loop stays in whatever state the scene left it. Rather than adding more type-by-type branches, I'd switch any Behaviour generically, and keep the special handling for colliders and renderers, which are not Behaviours. The time-based enabler appears to share this gap, so it needs the same treatment and a matching test.

The test should add a Light and an AudioSource to the Gluttony lock and list them. It should call OnLoadData and assert both are disabled. Then it should unlock "Gluttony Case", reload, and assert both are enabled, so that both directions are covered.